The business-object classes each name their helper for building the view/edit mode parameter differently: CreateAccessScope, CreateUpdateScope, ModifyMode. The local variables vary the same way. The helpers all do the same job, building "V"/"VF" or "E"/"EF" for GetRecord, so the naming should be uniform and easy to follow across classes. Behaviour must not change.

In the receipt-reprint class, CreateAccessScope takes a borReceiptReprintViewMode, starts from "V" and appends "F" in Full mode. Both Get overloads pass its result to GetRecord next to the encoded key. Other classes do the same thing under ModifyMode or CreateUpdateScope. The doc comment calls the value a "scope", and that is misleading because the database code also uses SqlDatabaseScope. I'll rename the helper to EncodeMode, to sit alongside ParamEncoder.EncodeKey, and rename the local to param. I'll also reword the summary so it calls the value the mode param.

Where a class has both a view-mode and an edit-mode encoder, such as the currencies class, the two can share the name EncodeMode as overloads, because their enum parameter types differ. Every call site in each class has to move to the new name. Since the helpers are private, nothing outside these classes should break. The strings stay "V", "VF", "E" and "EF". A test should check that Normal and Full modes still lead GetRecord to receive exactly those values.